The code that registers the URL-generated IPTV presets as meta providers builds their device IDs from the bare numbers 17 and 5. Nobody can tell that these mean the URL-generated IPTV family and the IPTV tuner type. The IDs should name the family and tuner type, so readers see the pairing and it stays in step with the other network-provider checks.

AddCustomMetaProviders walks GenUrlIptvProvider.g_DefaultValues and, for entry i, creates a MetaProvider with the entry's Caption and a DeviceIDWT of (i+1, 17, (ETunerTypes)5). The comment calls this "the fixed values 17 and type 5", which tells a reader nothing. NetProviders already declares named sub-ID constants, and the other UI code (the menu panel hints, the settings page, the OTT properties) is being moved onto them. So here I write NetProviders.SUB_GEN_URL_IPTV and ETunerTypes.IPTV, and I reword the comment to speak of the URL-generated IPTV family.

Before relying on these names, I need to confirm that SUB_GEN_URL_IPTV is 17 and ETunerTypes.IPTV is 5. Otherwise existing device IDs, and the way entries pair with presets, would silently shift. Device numbers stay i+1. A test should assert that each produced MetaProvider's DeviceIDWT has the same device number, sub-ID and tuner type as before.